On Form OR-24-3, the refund form for a taxpayer who has died, ticking the foreign-address check does not swap the domestic address fields for the foreign ones. Both sets stay on screen whatever the check says. The Oregon estimates screen has the same kind of problem: changing the bank choice does not enable or disable the routing and account number boxes. Preparers need to see and fill in only the fields that apply. Both behaviours should work as they do on designed screens, and a test should cover them.

These screens are laid out plainly by JALVOTIXFedPlainLayout.Build. The screens' own code shows or hides pnlAddress and pnlForeignAddress from chkOrForgnAddrInd, and enables gbx1040ESBank from rdoor1040esbankind. But the controls that code means to affect, such as txtOrAddress1, txtOrfrgnAddress1, txtroutingnbr and txtAccountNumber, probably sit directly in their box and not inside those panels. Toggling a panel therefore does nothing to them. I could make the screen code toggle each field one by one, but I want that code to run exactly as it does against designed screens.

Instead, after Build, a small helper in OLTSTORPlainLayout moves the named controls into their panel. The plain layout gave each input an unnamed caption label in its row, at the input's Top plus 4, so the helper removes that label to keep stray captions from staying visible. It then lays the panel out below everything else in the box and grows the box so the panel fits. On OR-24-3 that covers the domestic and foreign address groups. On the estimates screen, rdoor1040esbankind goes into gbx1040ESBankInd, and the account type, routing and account fields, including the retype boxes, go into gbx1040ESBank. The comments at the top of both layout files should say that the panels now hold these controls.

The test sets up a deceased primary taxpayer with a net refund of 500 and opens ORFRM243. It checks that the override message box stays hidden, then flips the foreign check both ways and asserts the Visible state of txtOrAddress1 and txtOrfrgnAddress1 each time. Next it opens OR1040ES and sets the bank option to index 0, which should enable the routing box. Index 1 should disable both the routing and account number boxes.